Swapping a coach with the managing director leaves the two former teams' staff lists stale. Those teams are never updated or saved, and the team-replacement step runs in the wrong case. A team other than the owner should be updated and persisted. A missing or owner team should be left alone.

Right now, after coachToPromote and managingClub are moved with ToTeam, each old team gets ReplaceStaff and GameObjectManager.WriteObject only when BaseObjectEquality.AreEqual says it matches StateSlot100.Owner. StateSlot100.Owner is probably a sentinel for "no real team". If so, the guard is inverted. Real teams are skipped and keep the wrong person on staff. The sentinel is the one that gets mutated and written. The same inverted guard shows up in other views being corrected now, such as region, city, contribution and opponent editors. So I'm switching this one to BaseObjectInequality.AreDifferent to match them, rather than wrapping AreEqual in a negation. I still need to confirm that AreDifferent handles a null argument the way the other call sites expect.

One case needs a look: both people coming from the same team. Then both blocks run on one object with opposite ReplaceStaff arguments, and the second call may undo the first. A test should promote a coach from a real team and check that both former teams list the swapped person and are written. It should also check that a team equal to StateSlot100.Owner is neither changed nor saved.